The registry helpers in the client service open the local-machine base key and a subkey on every read and write, and they do not reliably let go of them. The subkey is closed only when the write succeeds, and the base key is never closed at all. In a long-running service that polls settings repeatedly, these native registry handles pile up over time. I want every helper to release both the subkey and the base key on every path, whether it succeeds or throws. Return values and fallback defaults must stay exactly as they are. The sibling tools that share this pattern need the same treatment.

Every helper in this class starts by calling RegistryKey.OpenBaseKey on HKLM, choosing Registry64 or Registry32 from Environment.Is64BitOperatingSystem. The write and delete helpers then call CreateSubKey(path) inside a try block and call SetValue or DeleteValue. After that they call key.Close() and set ret = true. If SetValue or DeleteValue throws, the empty catch swallows the exception, and the subkey is never closed. The base key is never closed in any of these methods, on any path. The getters, such as GetCurrentCardNo, GetCurrentdt and GetConnectServerSec, as well as the method that fills Edition, Method1 and Method2, also open baseKey and leave it open. Their catch blocks return a fallback such as "", 0 or null, or they set a default such as halt = 10 or halt = 120.

The root cause is that cleanup sits in the success path, or is missing entirely. Each RegistryKey wraps a native handle. The finalizer will eventually release it, but a service that calls these helpers in a loop can keep handles open far longer than needed. The fix is to make cleanup unconditional.

For the writers, I move the `RegistryKey key = null;` declaration out of the try so it is still in scope afterwards. I drop the inline Close and add a finally block that closes key when it is non-null and then closes baseKey. The null check matters because CreateSubKey itself can throw, for example when the process lacks rights on HKLM. In that case key is never assigned. For the getters, I only add a finally that closes baseKey. I have not traced exactly how each getter handles its subkey, so I still need to check them one by one and close any subkey they open.

I could wrap each key in a using statement, which would read more cleanly. Instead I choose the explicit try/finally, because the methods already have a try/catch around the whole body. Keeping the same shape means a small, uniform edit that does not change control flow. Some getters return from inside the try or the catch. A finally still runs after those returns, so the returned values are unaffected, and the fallbacks set in catch blocks, like halt = 10, still feed the range checks that follow.

One edge case is ordering: closing the subkey before its parent base key is the natural order, so the finally does it that way. Another is that Close is called on baseKey even after an exception in the try. That is fine, because OpenBaseKey runs before the try. If OpenBaseKey itself throws, nothing needs cleanup and the exception escapes as it does today. The ChangePassword, ClientShow and ClientConfig helpers copy the same pattern under different names (rkey/HKLM, myreg_c/OpenLocalMachine, rk/HKLM), so I apply the identical finally there too. Any further copies elsewhere in the solution should get the same treatment.

A test should pin down three things. First, each writer still returns true on success and false when the write fails. Second, each getter still returns its documented fallback when the value is missing. Third, after many repeated calls, the process's handle count stays flat rather than growing. A failure case, such as deleting a value that does not exist, should also leave no open handle behind.